After moving a user up or down in the user list, the moved row looks selected, but the list's current row stays elsewhere. Pressing 更新 then opens the wrong user. The user just moved should remain the current one, so that editing it right away works.

Both move handlers call DisplayUserList to redraw, then mark the row at index - 1 or index + 1 with Selected = true. They then pass that index to listSelectionChanged explicitly. The existing comment already says why: CurrentCell does not follow a row selected through Selected. So anything that reads dgvUserList.CurrentRow, such as the update action, still sees the old position. After the swap, that position holds the other user. I'll set CurrentCell to the moved row before setting Selected. Assigning CurrentCell can change the selection, so the explicit Selected must come after it. I'll target the USER_NAME cell because it is probably visible, and a hidden column can't hold the current cell. USER_ID may well be hidden.

The index ± 1 bounds rely on whatever guards each handler already has; I still need to check those. The test should move a user up, then back down, check the order is restored, and assert that CurrentRow's USER_ID is the moved user.